When the character shop opens, it does not show the currently selected character: that character's toggle is not on and its buy button can still be visible. Clicking another character's toggle leaves things inconsistent enough that the test had to fix them by hand. The shop should reflect the real selection on its own.

In the test scene, the menu's BtnCharacters only calls swc.Show("Characters"). Nothing points the shop at the current selection. The character toggles share no ToggleGroup, so more than one can be on at once. Player 0 also has no Lock value, so it probably does not count as owned. The test copes by calling shop.ChangePlayer(0) by hand after clicking TglCharProfessional. That call hides whether the scene restores the selection itself.

I'd rather make the scene behave like the real game than keep working around it in the test. That means the character toggles go into a ToggleGroup, player 0 gets Lock = 100 (probably the owned state), and BtnCharacters also calls chars.GotoSelected() after showing the window. The mission map toggles get a group too, and UIRides gets a Cover so it takes the touches on the menu behind it. Those have their own tests.

In this test I drop the manual ChangePlayer(0). I also check that right after opening the shop, Players[0].tglPlayer is on and its BtnBuy is hidden. Selected must still stay 1 after clicking TglCharProfessional.